In the pool code for the corporation members screen, the local variable holding each newly instantiated pooled object is named `wnd`, as if it were a window. It is really a list row. The name should say what the object is, so readers of the pooling logic aren't misled. Behaviour must not change.

Two places in this pool create a new object with NGUITools.AddChild from PrefabObject under ParentGameObject. The first is the fill loop that runs PoolSize times. The second is the fallback path when _gameObjectsPool.FirstOrDefault() returns null. Both store the result in a local called `wnd`. Both then fetch an IPoolableObject from it, hook ReturnGameObjectToPool onto ReturnObjectAction when one exists, and then either add the object to _gameObjectsPool or return it. On this members screen the prefab is a row in a list, not a window, so `wnd` misdescribes it. I'm renaming the local to `row` in both spots and leaving `controller` and everything else as is.

This is a pure rename of a method-scoped local, so nothing outside the file depends on it and there are no edge cases. The same naming cleanup is going into other screens (lambda parameters, handler arguments, quest list names), which probably means a sweep for vague names rather than a logic fix. Nothing new needs testing. Existing behaviour, pool fill count and ReturnObjectAction wiring, should stay the same, and a compile check is enough.